When a saved in-progress run is resumed, the test only checks that a picked ability comes back at level 1. That says nothing about an ability saved at its top level of 5. Such an ability should come back at 5 and stay out of the pool that later ability picks are drawn from. Otherwise a resumed run can offer an upgrade that is already maxed, which a run played straight through would not.

The resume test plays a run and picks one ability. It reads the saved `GameDataMgr.IngameData` from `PlayerPrefs` and asserts that `playerInfo.abilityInfos` has a single entry. After `Restart` and `OpenLobby` it checks that `Ability.GetLevel` for that ability is 1. A level-1 ability is the easy case: it is probably still in the pick pool whether or not the restore handles it right. So the test cannot tell whether the restore truly replays the saved level, or whether it drops a maxed ability from `PlayerAbilityMgr`'s pick pool the way a live level-up probably does. The load path needs a look to confirm how it treats a saved top-level ability.

I don't want to play five level-ups in the test. Instead I take the single saved key and set it to 5 in the dictionary. I write the data back with `CustomMathf.SerializeToString` and call `PlayerPrefs.Save` before restarting. After the resume the ability must report level 5. `abilityRandomList` is a private instance field, and I don't want to widen the game's API just for a test. So I reach it by reflection with NonPublic and Instance flags and assert that the picked key is not among its keys. Keeping the key in `picked` also makes both assertions name the same ability. The other checks stay as they are: labels, `currentLevel` at 2, exp, health and play time.